The test battle scene is missing the shield item, HP potion and SP potion objects, so item-use tests have nothing to work with. The lightning button's icon also has a generic name. Tests need to find it by a clear name, apart from the other button icons.

Today the scene setup gives the main object its shot prefabs and defesa1Pref, and nothing else. The fields for the shield item and the two potions stay empty, so any path that uses one of those items probably hits a null reference. I will build them the same way as the rest. The shield item comes from the existing Escudo helper with its own name. Each potion is a plain Prefab carrying its use behaviour: potionHpUso gets a quantidadeCura of 20, and potionSPUso gets the scene's manaPref so it can spawn mana. With the corrected heal loop, which now runs until quantidadeCura reaches 0 instead of stopping at 1, an HP potion should restore the full 20 points, capped at 100 hp.

The lightning button's icon is currently named "icone". The new battle extras add "iconeEscudo" under the shield button, so looking up icons by name becomes ambiguous. I will rename it to "iconeRaio". Tests should check that this icon hides when mana is below 25 and shows again at 25. For potions, they should pin down exactly 20 hp healed, not 19, without going past 100.